Several methods of the Couverture class compute a value into a throwaway local with an unclear name such as `_113_recover0` or `_126_recover11`, then copy it straight into the real variable. This happens in the grid setup, the iteration cap, the mergeability test, the starting-cell scan and the next-root search. The extra locals make the code harder to read and review, and they put distance between the explanatory comments and the values they describe. I want these methods to assign each value directly to its real variable, with no change in behaviour.

Right now every one of these methods uses the same two-step pattern. It declares a temporary, often initialised to a default, assigns the real expression to it, and only then copies it into the named local that the rest of the method uses. In the grid setup the extents `_7_maxX` and `_8_maxY` start at 1 through two temporaries. The new `Rectangle[,]` array goes through `_115_recover2`. The iteration cap `_16_maxIter` goes through `_116_recover3`. In the mergeability method, `_18_horizSep` and `_19_vertSep` are each filled twice through four separate temporaries. The starting scan sets `_20_x`, `_21_y` and `_22_i` through three temporaries. The next-root search routes its start coordinates and its sentinel rectangles through temporaries as well.

None of these temporaries is read anywhere except in the copy that follows it, so they add nothing. They also make the comments harder to follow. The note about `maxIter` being one call per cell, and the explanation of the horizontal and vertical match conditions, sit above the temporary rather than above the variable that matters. The fix is to assign each expression directly to its target and drop the temporary's declaration. The existing declarations of the real locals, such as `_27_i` initialised to `BigInteger.Zero`, stay as they are. I am not restructuring anything beyond removing the indirection.

I considered going further by merging declaration and assignment into one statement, or folding the sentinel `Rectangle` straight into `ret` and skipping `_30_endRect`, `_34_endRect` and `_35_outOfCouv`. That would be a larger rewrite that touches lines outside this pattern and makes the change harder to check. Removing only the intermediate copy keeps each edit local and obviously equivalent.

Equivalence needs checking where the order of evaluation could matter. In the two places where several temporaries were computed before any were assigned, the grid extents and the scan start, the right-hand sides are constants or the product of the two `GetLength` values of `_this.rects`. None of these reads the variables being assigned, so assigning them one by one gives the same result. The boolean expressions in the mergeability test read only fields of `a` and `b`. The `Rectangle` constructions take literal arguments. The start coordinates read `r.dtor_x` and `r.dtor_y`, which are not reassigned in between. The comments stay, now directly above the assignments they describe.

Nothing outside these methods refers to the temporaries, and the method signatures and the `ret` outputs are unchanged. I don't expect any other file to need edits, though it is worth a quick search to confirm nothing else mentions the `recover` names.

Since behaviour should be identical, tests should pin down what these paths produce. An empty input should give a 1x1 grid. `maxIter` should equal the product of the grid dimensions, for example 12 on a 4x3 grid. Mergeability should be symmetric, so a rectangle at x=0 with w=2 and one at x=2 with the same y and h should match in either argument order, and a vertical stack should match the same way. The next-root search should return the "endOfCouv" sentinel, at (0,0), 1x1, with isRoot false, when no root remains in both horizontal and vertical mode. It should return the "rxyOutOfBounds" sentinel when r lies outside the grid.